Every control bound to a single packet field, including the date picker, check box, selectors and the checked-list mask control, carries its own copy of the same read and write exchange logic for ConnectionWithField. The copies can drift apart. The behaviour should live in one place so these controls stay consistent, while each control keeps its current results.

Today the date picker's GetValues returns null unless firstRead is set. Otherwise it builds a DataCollection holding ConnectionWithField and the date formatted with DateMask in the invariant culture. SetValues returns false when values is null or lacks ConnectionWithField. It then fetches the value, parses it with TryParseExact and sets dateTimePicker1. The check box, the two selector controls and the checked-list control repeat the same null and key guards word for word. Apart from the checked-list control's BufferWrite check, the only part that differs between them is how each converts its value.

I'll put the shared guards in one static helper that takes a SuperUserCtrl, since every control needs only its ConnectionWithField. One method builds the first-read collection and one tries to get the field's value. I choose a helper over a base-class method so SuperUserCtrl itself stays untouched. Each control keeps its own conversion. For the date picker, a missing field still returns false and an unparseable string still returns false without touching the picker. The checked-list control keeps its BufferWrite check before firstRead is tested, so it still returns null in both cases. Tests should cover null values, a missing key, a bad date string, and that a read after the first returns null.